In the dungeon level, the portal gates (the PotalBox and PotalBoxsoso objects) come up without what they need to run the rooms. They have no boss spawn points, no positions for the side portals of rooms 3 and 4, and no portal objects to spawn. PotalBox also has no positions for its main portals. As a result, the player cannot move from one room to the next or reach the end, and the boss has nowhere to appear. The level setup should give every gate workable positions and working portals for each room.

Right now the level setup copies StageOne into StageTwo and StageThree. It then goes through Engine.Objects and puts the player's Health into every public Health field that is still null, on objects that have neither a Health nor a DestroyObject. Nothing in it touches the gates. Each gate does have its StartPos array. BossPos, PotalPosType and PotalObjArray, plus PotalPos on PotalBox, are probably empty or unset when the scene loads this way, so the gate logic has nowhere to spawn anything and nothing to spawn.

I plan to derive everything from StartPos, because that is the one thing the gates reliably have. The boss sits 12 units ahead on z of each start. PotalBox's main portal sits 6 units ahead, between the start and the boss. The three side portals use starts 4 and 3, offset to the left and right. PotalObjArray holds the next-room portal, then a null slot, then the end portal, to match those three positions. I'll write the gate fields through the existing Set helper, since they may not be public, and only assign PotalPos directly.

For the portal objects, I'll build a plain GameObject with a trigger BoxCollider and the matching script (Dengeon_6_next, Dengeon_6_End, or the soso variants). I'll point its MainPotal at the gate, run Placeholders on it, and turn it into a prefab with Engine.MakePrefab. That way each gate gets its own prefabs that refer back to it, and I don't have to find assets.

StartPos may be empty or shorter than five entries. The index helper clamps to the last start and falls back to Vector3.zero when there are none, and ConvertAll on an empty array just gives an empty array. The gate work goes before the Health-filling loop. Whether that loop also reaches the new prefabs depends on whether MakePrefab adds them to Engine.Objects, and that needs a look.

A test should load the level and check several things for each gate. BossPos should match StartPos in length, each entry 12 ahead on z. PotalPosType should have three entries and PotalObjArray should be next, null, end. Each prefab should have a trigger collider and its MainPotal set to that gate. Finally, a gate with an empty StartPos should not throw.